In the configuration dialogs, the dirty tracking and validation go wrong in three ways. First, rows added after the dialog opens, such as a new condition row, are never watched, so editing them neither marks the dialog as changed nor validates them. Second, values loaded from storage are validated as if the user had just typed them, so an entry that is already stored can be refused on sight. A Nevron text box that holds a value such as a magic number is also checked as if it were a name. Third, a change elsewhere can enable OK while another field is still in error. OK should stay disabled while any entry is invalid, and stored values should be accepted as they are.

Right now `LoadChangeEvents` walks `root.Controls` once and hooks each control. A `cChangeEventBase` is hooked through its `Change` event, and check boxes and radio buttons through `CheckedChanged`, with their loaded state kept in `m_loadedValues`. Text boxes and combo boxes are hooked as well. Anything added to the form later gets no handler at all. That includes a condition row inserted into the logic table, so its edits never reach `EchoChange` and never reach validation. I want every container the walk visits to be remembered. Its `ControlAdded` should then run the walk again on that container, and controls already handled should be skipped, so that no handler is attached twice. I still need to confirm that the rest of the walk records each control it hooks. If a leaf control is hooked but never recorded, a later rescan of the same parent would subscribe it a second time.

In the validation path, text is sent to `Validator.Validate` whenever the exception is `NONE` or `FORWARD`, even when the text is exactly what was loaded. That is wrong: what is stored should not be refused just because the dialog opened. If the text equals `m_loadedValues[control]`, the error should be empty. The method already indexes that dictionary for the change flag, so this adds no new assumption about the key being present. For an `NTextBox`, the content is a value rather than a name, so I pass null in place of the control. The validator then probably applies its generic rules and not the name rules. I still need to check how it treats a null control.

The third problem is about ordering. `EchoChange` on its own probably enables OK whenever something differs from what was loaded, and it can do that while another field still holds an error. Instead of making `EchoChange` aware of errors, I route every change notification through one small wrapper. The wrapper calls `EchoChange` and then, if any entry in `m_errors` is non-empty, calls `ShowError` again. That keeps OK disabled no matter which handler fired last. I replace every direct `EchoChange` call in this file with the wrapper.

Tests should pin down the following. Adding a row, or choosing Add from a row's arrow, and then editing it marks the dialog as changed. A row's handlers fire only once per edit. Opening a dialog on stored data shows no errors. A number in a Nevron text box is accepted. With one field in error, toggling a check box leaves OK disabled, and fixing the field enables it again.